When an inbound Sync PurchaseOrder message has a party with only a Name and no Location/Address block, the party parsing in the purchase order formatter goes wrong. The parties after it, such as the BillToParty, are probably read from the wrong place in the document, so the order ends up with the wrong contacts. Such a party should be matched to a contact by its plain name. Every later party should still be read correctly. Partners don't always send addresses, and a missing one shouldn't corrupt the rest of the order.

The address-reading helper in the materials management formatter calls MoveToChild for "Location" and then "Address". It reads AddressLine, CityName, CountryCode and PostalCode, then calls MoveToParent twice without condition. When the party has no Location, neither move succeeds and the navigator stays on the party element. The two MoveToParent calls then climb past it, to the header and probably beyond. Any later lookup, such as the BillToParty, starts from the wrong node. The same happens one level down when a Location has no Address.

My fix is to record the boolean result of each MoveToChild and step back only for the moves that actually happened. I could instead clone the navigator and read from the copy, but that would change how the navigator is handled. Guarding the existing moves is the smallest change and matches the current structure. The GetXmlValue calls stay where they are. When the moves fail they run against the party node itself and probably find nothing, so address, city, country and zip stay empty. The caller then probably matches the contact by name alone, which is what I want. Other helpers in the formatter may have the same unconditional parent moves, and I'll check for that.

For the test, I'll let the SyncPurchaseOrder builder take the CustomerParty body as a parameter. It defaults to the current ACME-with-address markup, so existing tests keep their message unchanged. The new test adds a contact named "ACME&Co" and sends a CustomerParty containing only an escaped Name. It asserts that the import succeeds, that POContactKey resolves to that contact (key 2), and that InvoiceContactKey is still 1. That last check covers the BillToParty being read after the address-less party, which is exactly what broke before.